A thread built with a parameterized start delegate but started with a null argument currently runs the parameterless Run instead of the delegate it was given. That argument should still go to the delegate the caller supplied. Only threads built without a delegate should choose by argument.

Right now the starter's body picks Run(parameters) only when parameters is non-null, and the comment on Start says this holds whichever constructor was used. So a thread constructed with a paramStart delegate and started with Start(null) ends up in the parameterless Run, skipping the caller's delegate. A thread constructed with a plain start delegate and given a non-null argument goes to Run(parameters). That argument is then probably ignored or mishandled, depending on what that overload does, which still needs a look.

I want the constructor to decide. If paramStart is set, call Run(parameters) even when parameters is null. If neither paramStart nor start is set, fall back to the old rule of choosing by whether parameters is null. With only start set, a non-null argument now lands in the parameterless Run. I also need to update the Start comment. Tests should cover a paramStart thread receiving null, a start-only thread with an argument, and a thread with no delegate for both null and non-null arguments.